The card-inference and contract-evaluation code in the King bot hard-codes raw 64-bit masks and bit numbers: the full 52-card deck, the queens, the men (jacks and kings), and the king of hearts. These literals are unreadable. They can also drift from the simulator's own definitions without anyone noticing. The same masks should be expressed through the simulator's shared card definitions, so that the rules for queens, men, the king of hearts and the unseen-card pool read clearly and stay consistent. Behaviour must stay exactly the same.

When a seat fails to follow the lead, the exclusion logic adds masks to excluded[seat] for the card classes that seat can no longer hold. It already uses KingSim.Suit for suits. For the queens contract (2) it uses the literal 563018681287680UL, and for the men contract (3) it uses 1407546703219200UL. In contract 5 it compares bit against 37. Separately, the unknown-card pool is built from 0x000FFFFFFFFFFFFFUL, the low 52 bits, in two places: the per-trick deal setup and Evaluate. These are the same concepts KingSim models, so spelling them out again as numbers risks a silent mismatch.

I'll switch these spots to KingSim.Queens, KingSim.Men, KingSim.KingOfHearts and KingSim.All. KingSim probably already defines them, since nothing else changes alongside this, but I need to check that each exists, has the right type (ulong masks, int for the bit index), and matches the literal it replaces bit for bit. Otherwise the inference quietly changes. The contract-5 line still ORs in 137438953472UL, which is 1UL shifted by 37, the same card as the king of hearts. I'm leaving that literal as it is in this pass. The rank conditions (rank != 10, rank != 9 && rank != 11) and suit 2 stay untouched.

This is a pure refactor, so a test should pin that down. For fixed hands and play histories, the excluded masks, the unknown pool, and the outputs of Evaluate (best penalty, best trump and their edges) should be identical before and after. A direct assertion that the constants equal the old literals is also cheap.